The screen dump that tests read has two faults. Multi-line popup text, such as the new profile box, breaks across lines, so tests cannot match a whole entry on one line. The map also gets listed on the start screen, where it is not visible. Each text entry should stay on one line, and the map should be listed only while a game is actually showing it.

Right now the screen dump in Commands writes each shown NuiFlowingText with non-empty text as one `text "..."` entry with the raw string, newlines included. The profile popup builds its body from several parts joined with "\n". A tag like `text "Sections completed: ..."` would then run over several output lines, and tests matching on single lines would miss it. I'll replace each "\n" with " / " in the dump only. That keeps the entry on one line, and the separator is easy to write into an assertion. The popup text itself stays untouched, so what the player sees does not change.

The map dump is guarded only by grid.viewModeAim and grid.viewMode both being 1f. Going back to the main menu probably leaves those values in place, so the grid would still be listed under the start screen. Adding Example.gameStatus != 0 keeps the map out there. Tests should cover the profile line with " / " separators and the main menu screen after leaving a game.